When one of the Kumo animation win checks is destroyed before it has won, the animator linkers it registered with still keep its callback. They go on calling UpdateAnimators on a dead object, and the id it registered stays known to the linker. A check entry with no linker assigned also breaks the check: updating, winning or force-winning throws a null reference instead of treating that entry as having nothing to check. A destroyed check should leave no registrations behind, and entries without a linker should be tolerated everywhere.

Start registers each entry in animatorsToCheck with its linker through LinkCheckAnimation and stores the returned id, skipping entries whose linker is null. Nothing in OnDestroy undoes that. It only decrements wintoBeDone. So the linker, which outlives the check, keeps a callback into a destroyed component. The only unlinking happens in the win paths when triggerOnlyOnce is set. Those paths, like UpdateAnimators and the loop that plays validAnimation[0], dereference an.linker with no null test. Start already allows a null linker, so the rest of the code is inconsistent with it.

I'll unlink every non-null linker in OnDestroy. I don't want to unlink twice, though. After a triggerOnlyOnce win the ids are already gone, and a destroy before Start ever ran has nothing registered. The id field would be a poor guard for that, because its default may collide with a real id. So I'll keep a private linked flag. It is set at the end of Start and cleared in both win paths just before they unlink. OnDestroy only unlinks while the flag is true. Probably UnLinkCheckAnimation throws or misbehaves on unknown ids, and IsInWinState throws KeyNotFoundException for them. The flag avoids depending on that. In UpdateAnimators, a missing linker counts as satisfied, not as failing, since such an entry has nothing to verify. The win paths and the play loop just skip null linkers.

The existing test destroys a check and then calls SuperWin on another. It should also assert that after destroying c and advancing a frame, linker.IsInWinState(c's id) throws KeyNotFoundException, proving the registration is gone. Ideally a test also covers an entry with a null linker going through UpdateAnimators and SuperWin without throwing. Another case worth covering is destroying a check after a once-only win, which must not unlink a second time.